The dentist (tipi_xml3) conversion to XML breaks on a few odd inputs. A claim line with a blank two-character prefix still closes an element it never opened, which corrupts the DP structure. When an exception stops CreerXML partway through, the output file is left open and locked. A unit field made only of blanks is still written as a unit value. A .req file whose XML is missing, or whose first line is empty or too short, leaves its reader open or throws. Each of these cases should be skipped or closed cleanly, so that one bad record or request does not spoil the whole batch.

I start with the record writer, which receives docXML and LigneDnt. It takes the first two characters as InterAtteSale. When they are not blank, it writes a "DP" start element, the attributes, CreerPersonne and CreerActe. The WriteEndElement, though, sits outside that if, so a blank-prefixed line closes whatever element encloses it, and the document comes out malformed. I move WriteEndElement inside the branch so that start and end always pair. The existing comment states the flaw outright, and I reword it to say the element is simply skipped.

In CreerXML the writer is declared without an initial value, and the catch only shows a MessageBox. If the exception comes after the file is created, the XmlTextWriter stays open and the partial file stays locked. I initialise docXml to null and close it in the catch when it is not null. I prefer that to a using block or a finally because it matches the sibling converters. Those put the same null-check-and-close in their catch, and it keeps the existing flow, where MaStringList.Free() runs afterwards.

In the act loop, the check at offset 254 + 22*NumActe compares a raw two-character Substring with "". That comparison can never be equal, so a field of blanks still passes. It then becomes "0" plus two spaces as the unit value. I trim it first with Borland.Vcl.SysUtils.Unit.Trim, which the file already uses, so blank units are skipped like any other empty field.

In the control-file loop, docReq is closed only inside the success branch. When the D-prefixed XML is missing, the reader leaks. A null or short first line also makes Ligne.Substring(0, 7) throw before the Trim test ever runs. I close the reader straight after ReadLine, since nothing else reads from it. I also guard with Ligne != null and Ligne.Length >= 7 ahead of File.Exists, so a line too short for an attestation is skipped. The rename to .req.bkp stays inside the branch, so a skipped request keeps its name.

The other converters need the same fixes, and the tests should pin them down. A DNT line with a blank prefix should produce no DP and still give well-formed XML. A units field of spaces should produce no unit attribute. A .req with an empty line should be skipped without throwing. After a forced failure the output file should be deletable.